The admin console's reboot job misbehaves for actions other than "reboot". The device's address, HTTP port, admin user name and password are handed to the controller only for a plain reboot, so "openport" and the other actions may run without them. Also, any mistyped --port-type value quietly falls back to FTP. All actions should reach the identified device, and a bad port type should be rejected with a clear error.

Today JobReboot identifies the device and picks a controller for its kind. Inside the action switch, only the "reboot" case copies dev.IpAddress, dev.HttpPort, dev.UserName and dev.Password onto ctrl. The "openport" branch, and any others after it, probably depend on those controller properties too. For example, the camera controller's new FTP open and close go through SetFTPserver, and that likely needs the admin credentials. Separately, the port scheme is computed as Telnet only when the option equals "telnet", so "telent", "FTP" or anything else silently means FTP. That is misleading when someone meant to open the telnet port.

I'll move the four assignments above the switch so every action gets the same connection details. Keeping a copy inside each case would be the other choice, but it invites the same omission again. I'll read --port-type once at the very top and throw an ArgumentException naming the allowed values and the bad input. Doing this before IdentifiedDevice means a typo fails fast without contacting any device. The scheme selection then reuses that validated value. The comparison stays case-sensitive, so "FTP" is now refused rather than treated as FTP. Tests should pin the exception for an unknown port type and confirm that the openport path reaches the device with the configured address and credentials.